Participations now store an empty string, not null, in whichever of UserParticipantId or NonUserParticipantId does not apply. The tests still assume null for the unused side, so their assertions and the test data helpers no longer match. Update the tests to the empty-string convention so they check real behaviour again.

The participation assertion on the second group expects tuples like (aux.Id, null, true) and (null, np.Id, false). It orders rows with the check Item1 == null so the user participant comes first. Now that the unused ID holds an empty string, the null expectations fail. The ordering key would also be false for every row, so the order would no longer be guaranteed. I'll expect "" in both spots and order on Item1 == "". That keeps the non-user participant last, as before. The first group's assertion only reads UserParticipantId, IsEvaluator, IsAuxiliaryEvaluator and IsEvaluated, so it stays as it is.

The same convention breaks the helper that builds evaluation rows. It picks EvaluatedId with a null-coalescing operator, which would now return "" for non-user participants. I'll switch it to string.IsNullOrEmpty. I don't want to go back to null in the model, because the empty string is probably what the mapping now produces by design. The test should pin down that the empty string in the unused ID field is the expected value.